Across the project, many lines carry casts that do nothing: conversions to float on expressions that already produce a float, and "as GameObject" or "(GameObject)" on Unity Instantiate calls that already return the right type. They add noise, trigger redundant-cast warnings, and make the intent harder to read. Please clean these up project-wide without changing any behaviour, including in the particle manager.

In the particle manager, the pool setup instantiates SpriteManager.Instance.SpritePrefab and then applies "as UnityEngine.GameObject". The lifespan and scale computations wrap Rules.Random(...)/100f or Rules.Random(...) in a float cast. Dividing the integer from Rules.Random by the float literal 100f already promotes to float, so the casts on Lifespan and xx change nothing. The "as" is only redundant if SpritePrefab is itself typed as GameObject, because then Instantiate returns that type. I still need to check that declaration. If SpritePrefab were a plain Object, dropping the "as" would break the assignment to Sprite.

I am removing the casts rather than rewriting the expressions, because the aim is purely readability and nothing should move. The same pattern appears in the fog, actor, overlay, tree and web files: null literals cast to delegate types, (double) on float comparisons, (object) on event parameters, and (float) on mixed int/float division. Each one has to be checked to confirm the remaining operand really makes the arithmetic floating-point, so that no integer division slips in. No new test is needed. Existing behaviour should hold: particle lifespans and ppfScale values keep the same ranges, and pooled sprites are still created and parented the same way.